The protected field properties on this Xerces schema-validation binding class, in the CALRIRO.Org.Apache.Xerces.Impl.XS namespace, do not line up with how the rest of the regenerated bindings call the Java.Interop members API. Their getters (FNotation, FSchemaInformation, FTypeDecl and the rest) hand the field lookup something other than the peer object it is meant to get. The binding needs to build cleanly alongside the other updated files. Each getter must still read the right Java instance field and return the same managed values as before, including null.

Each protected field property here reads a Java instance field through _members.InstanceFields.GetObjectValue. It passes a field id made of the field name, a dot and the JNI signature, such as "fTypeDecl.Lmf/org/apache/xerces/xs/XSTypeDefinition;". Today the second argument is this.PeerReference, the raw JniObjectReference. The getter takes .Handle from the local reference that comes back. It then wraps it with Java.Lang.Object.GetObject<T>, JavaArray<T>.FromJniHandle or JNIEnv.GetString, always with JniHandleOwnership.TransferLocalRef, so the wrapper frees the local reference.

The related files are moving to the current generator style: AttributePSVImpl, the Length property in the Util class and the XSDeclarationPool constructor all become unsafe. In that style, field access passes the peer object itself, this, to InstanceFields rather than its reference. I expect the overload these calls should bind to is the one taking the IJavaPeerable instance. That is probably also why this file no longer fits. The exact overload set in the referenced Java.Interop build still needs a look, and a compile of the project will settle it.

The fix is to pass this in place of this.PeerReference at every getter that calls GetObjectValue: fDeclaration, fErrors, fGrammars, fNotation, fSchemaInformation, fTypeDecl, fValidationContext and fValue. I considered keeping PeerReference and adding an explicit conversion or a local helper. That would leave this file out of step with the rest of the bindings and add code that only exists to bridge the difference. Passing the peer object also lets the members API resolve the instance through its own path, which is what the generator style expects. Everything else stays as it is: the field id strings, the .Handle access and the ownership flag.

Edge cases are mostly about nulls and arrays. When a Java field is null, the returned reference has a zero handle. GetObject<T>, FromJniHandle and JNIEnv.GetString should each give back null, as they do now, because only the instance argument changes. fErrors uses the "[Ljava/lang/String;" signature and fGrammars uses the SchemaGrammar array signature. Both still go through JavaArray<T>.FromJniHandle, so the managed list building is unaffected. The field id strings must stay exactly as written, or the lookup fails at runtime rather than at compile time.

Beyond the getters, the setters in this class still use JNIEnv.ToLocalJniHandle and friends. They probably call SetValue with a similar instance argument, which I should check and align if it uses the same pattern. The unsafe modifiers in the other files suggest more generated members across the project need the same treatment. Those files are handled separately, but I'll scan for any other remaining this.PeerReference uses in InstanceFields calls so the project builds as a whole.

A test should create an instance of this class through a path that fills its fields, or set them through the setters, and read each property back. Interface-typed fields such as IXSTypeDefinition and IXSModel should come back as wrappers of the right Java object. fValidationContext should return the same managed string. fErrors and fGrammars should return lists of the right length and contents. A fresh object with unset fields should return null from every getter without throwing. Reading the same property repeatedly should not leak local references, which is worth checking under a loop.